The inspector event handlers for the Field and Color parameters (center position, influence type, noise, V16 compatibility, colour type, flat, random sync, and the center and vertex colours) no longer build against the current control and math libraries. The center-position handlers refer to a control they have no declaration for. They pass the control's component values where the vector wants floats. Every handler also marks the edited control with a validation state the control library probably no longer offers. The handlers need to build again and store the same values, so inspector edits keep reaching the project and the scene still repaints.

Each handler here follows the same pattern. It returns early while InRefreshInspectorContainer is set. Otherwise it writes the value through SolutionManager.Instance.SetValue, sets the control's validation state, and, except in the Color_Basic_RandomSync handler, requests a scene repaint with a RepaintDetail. The center-position handlers read c.ValueX, c.ValueY, c.ValueZ and the DragBegin values and build a Vector3 from them. Yet FieldCenterPositionInitialEvents declares no c of its own. After storing, every handler sets ValueValidate (or ValueValidateX/Y/Z) to ValueValidateType.Server.

I see three separate build breaks. First, c is undeclared in the center-position class. Sibling handler classes are getting public fields for the control they serve, as QuadTypeHandler does with its ComboBox c and type_filter, so I give this class a public VectorEdit c in the same style. Whatever wires these handlers has to assign that field before any event fires, and I still need to check where that happens. Second, the VectorEdit values are probably doubles, and the Vector3 here is Fenvarex.Math's, which takes floats. Third, ValueValidateType.Server is probably gone. Neighbouring handlers are converging on ValueValidateType.Validate, replacing Valid in the quad and model type code and NoValidate in the deformation code. I use the same member so the whole inspector marks a freshly stored value the same way.

For the numeric conversion I cast each component to float where the vector is built. The deformation center-position handler does exactly this, including casting ApplicationManager.Instance.Range to float before multiplying. That keeps the two center-position editors aligned. I could instead multiply in double and cast the product. That would round a little differently from the deformation path, and I would rather both editors behave identically. I leave the drag-end checks such as c.DragBeginValueZ != c.ValueZ comparing the raw values, since they only decide whether a write happens.

The ordering comments in the MouseUp handlers still hold. The start value is written with false and the final value with true. That leaves one undo step that runs from the start value to the end value, and the casts do not touch that order. The axis patterns passed to SetValue also stay as they are: true, false, false for X, false, true, false for Y, and false, false, true for Z. The ValueChanged handlers still write with !isCurveEditing, so intermediate drag values are not recorded as steps. The colour handlers already build ColorRGBA from float-cast channels, and the checkboxes already cast to System.Windows.Forms.CheckBox for Checked. Both only need the validation member changed.

Float casting loses precision for most doubles and overflows beyond float's range, but inspector coordinates and Range should sit well inside it. Any other handler in this file that still names Server, or that uses a c its class does not declare, needs the same treatment. I also need to check with a search that the other handler classes here already have their control fields.

Tests should pin down several things. After a Y or Z ValueChanged with a given Range, the stored vector equals the float-cast components each multiplied by the float-cast Range. A MouseUp after a drag issues the false write with the begin value before the true write with the current value. Any call with InRefreshInspectorContainer set writes nothing. After a successful write, the control's validation state reads Validate on the right axis.